The add-in's dialogs can slip behind Excel and other windows, and there is no way to keep them in front. Tracing problems also means opening log files. Users want a setting to keep the dialogs above other windows, and a logging option that shows each log entry on screen as it is written.

ConfigOptionNames holds a key string for every stored setting. Dialog behaviour today has the hide-after-execute and hide-after-navigate keys, but none for staying on top. Logging has the keys for performance counters, memory and the transform file, but nothing that shows log output directly to the user. For two new settings to persist, each needs a key here, and the key text has to match exactly the literal the loader passes to LoadConfigValue, "Always On Top" and "Log To Screen". Otherwise the saved value never round-trips. I place each key beside its related group and do not invent a new section.

Other pieces have to change with the keys. ConfigOptionDefaults gets false for both, the loader reads both with false, and the ConfigOptions properties need accessors. The dialogs and the logger then have to honour the values. A test should pin that a fresh config reads false for both, and that each value saved under its key reads back the same.